The mouse and keyboard tabs keep their menus closed until every profile has been read from the device. On devices with many profiles, users wait a long time before they can do anything. The menus should open as soon as the first profile arrives.

Right now HidGetProfileCompleted returns early unless e.AllGetProfile is true. Only then does it dispatch to OpenDeviceMenus for the mouse or keyboard tab. So the menus stay hidden through the whole profile read-out, even though the first profile is enough to show something useful. I'll drop that early return so the first completion event opens the menus.

Without the gate, the handler now runs once per profile, and OpenDeviceMenus would redo its setup each time. That setup assigns Text, Text2nd and NameForQuestionaire and presumably does more. To keep it to one run, I'll have OpenDeviceMenus return early once any entry in tab.MenuTabItems is visible. Tab visibility is the state that actually shows whether the menus are open, which makes it a sturdier guard than a separate flag. I still need to check that the rest of OpenDeviceMenus makes at least one menu item visible; otherwise the guard never trips. A test should raise several completion events and check that the menus open on the first one and are set up only once.